Several dependency property registrations in the Job and Store Reserve forms and panels pass their metadata with a clumsy explicit cast of null to a callback type. The code behaves correctly but is noisy and inconsistent to read. These registrations should be tidied into a plain, uniform form while keeping exactly the same runtime behaviour: no change callback and the same default values.

Today CurrentJobProperty, JobOwnerProperty and SourceJobProperty on JobEditForm, and the matching properties on JobFullDataPanel, ReservedSparesForJobPanel and ReservedSparesForJobForm, build FrameworkPropertyMetadata by casting null to PropertyChangedCallback. The cast only picks the constructor overload. With a bare null, C# has to choose between the object defaultValue overload and the PropertyChangedCallback overload. The delegate type is the more specific conversion, so the compiler should pick the callback overload anyway. I want to confirm it compiles without an ambiguity error. The enum options overload needs a second argument, so it is not a candidate. If it holds, dropping the cast leaves the same constructor, a null callback and the type's default value, which is null for these reference types.

I could pass an explicit default value or use plain PropertyMetadata, but either could quietly change which overload runs. The smallest edit is to remove the cast in every place it appears, so all files read the same way. A test should check that each property's metadata for its owner type reports a null PropertyChangedCallback and a null DefaultValue.